The integration tests fake what animation clips would do instead of letting clips do it. They switch attacks' impact on and off by hand, call the end-of-animation event directly, and skip the trial win sequence after its first frame. As a result, an attack whose clip never opens its impact window still passes, and so does an intro that never ends or a notification that never updates. I want these tests to rely on the clips playing in the test host, so that timing and clip-driven effects are really checked. The trial unlock's stele and counts after a win also need coverage.

Right now the golem tests set `impactTrigger` on `Punch1` and on `P.attackControl.RollAttack` themselves. Each comment says it acts "as the clip would". The test waits for the soldier's health to drop, then clears the flag. The second punch is faked the same way: the test toggles the first punch's trigger off and on, then sends `OnTriggerEnter` with the same collider. The tutorial restart and the new-attack intro call `Find<EndAnimationEvent>().OnAnimationEnd()` directly. The trial-win test stops after checking the progress text and the `start` bool on `trialLevelWinEffects.animator`. In all of these the test does the clip's work for it.

The host's golem controller is gaining clips that turn an attack's impact on for a window, for example `Punch1` from 0.05 to 0.25 of a 0.4 clip and `Roll` across its whole 0.6. It also gets hold-conditioned transitions. Once that exists, the manual toggles are redundant, and they also hide exactly what I want to test. So I drop every hand-set `impactTrigger` in this file and let `Press` and `Swipe` start the clips. The existing `Until` on health, within 0.5 s for the punch and 0.6 s for the roll, then shows that the window opened in time.

The first punch now depends on when its window opens, not on an immediate flag. So I press a little earlier, at `X > 36.5f` instead of 37.5, which leaves room for the clip to reach its impact while the soldier at x 40 is in reach. For the repeated-hit check I keep sending the first punch's collider after it has hit and expect no damage. Then I really press again, take `Part<Attack>("Punch2")`, and wait up to 0.3 s for its collider to be enabled. Only after that do I send its trigger and expect 10 hp. This checks that a new swing is a new hit, which the old toggle only pretended to check.

For the intros I wait instead of calling the event. After `Play(10)` I wait until `TapToStartButton` is shown, within 3 s. In the new-attack test I wait another half second for the clip's ending event before checking that `NewAttack` is hidden and `PunchButton` is shown. For the trial win, the clips should switch the stele and then update the notification. So I check that `Trial1`'s `steles.sprite.name` becomes "StelesComplete" and that `NotificationTrials` reads "1". The progress text should count up from its earlier value. I parse both values with `CultureInfo.InvariantCulture` so a comma-decimal locale does not break the comparison. At the end it should equal `GetGlobalProgress()` formatted the same way.

One edge case comes from the shared prompt helper. With real clips, a held grab can leave the game in an aim's slow motion when the prompt closes. Asserting exactly 1 for `Time.timeScale` would then fail for a correct game, so I accept a range from 0.3 to 1 and say why in a comment. The wait lengths in the trial test (1 s, then 4 s, then 2 s) are guesses about the clip lengths in the test host. They still need checking against the actual controller for the win effects and the notification.

Other tests change the same way. The explosion, hold grab and fireball tests stop faking impacts, and the fireball test queues the hold explosion itself. The teleporter test clicks the button and checks the level-26 gate. With that done, the tests in this file should show that each attack lands through its own clip and that intros end on their own. They should also show that the trial win updates the stele, the count and the progress in order, with no errors logged.